In the effect asset manager, a few local variables have names that are misleading or misspelled. The destroy path uses `_name` for the pool key, and `PreLoadAsset` holds the loaded prefabs in `ojbs`. This makes the pooling and preload logic harder to read. Rename them to say what they hold, keeping behaviour exactly the same, to match the similar cleanup going on in the other asset managers.

In the delayed-destroy method, the instance name with "(Clone)" stripped is stored in `_name`. That string is then compared against `coinEffectName1` and `coinEffectName2`. It is also captured by the `SetTimer` lambda, which increments `coinEffectPool` when the delayed destroy fires. What it really is, though, is the key into that pool, so I'll call it `poolKey`. In `PreLoadAsset`, `ojbs` is a typo for the array returned by `Resources.LoadAll<GameObject>(AssetLoader.EffectPath)`. Calling it `effects` matches both the path it comes from and its later use in sizing the `WaitForSeconds` estimate. The neighbouring managers are getting the same treatment: `temp`/`tempO` become `asset`/`mount`/`role`, and `Inbuts`/`Debuggerme` become clearer names. So this file should follow the same convention.

This is purely a rename, and the lambda must still capture the same local, so every use inside the closure has to change with the declaration. I'm deliberately leaving the existing behaviour alone. That includes the comment noting that the increment throws if `PreLoadAsset` hasn't filled `coinEffectPool` yet, since changing it is out of scope for a naming cleanup. Neither name is used beyond its method, so nothing else needs to change. No new test is needed beyond a compile check and confirming that coin effects still return their pool slot after the delay.